The item-state tests carry a "TL3" label in their class summary and in the comment above the expand/collapse test. The label points to an outside scheme that readers don't have, so it only adds noise. The comments should describe the behaviour in plain words without the tag.

The ItemStateTests class summary opens with "TL3." and explains that the engine expands, selects, marks and sorts while the control passes calls on and raises OnExpand, OnCollapse and ItemQueryData through the Fire_* sink methods. The comment above ItemStateIsSetAndExpandCollapseReachTheHost starts with "TL3:" too. Without the numbering scheme, the tag says nothing to a reader. I'll drop the prefix in both places and capitalise the first word that is left, so each comment still reads as a full sentence.

I'm keeping the rest of the wording, because it already states what is under test. This is a comment-only edit, so the test's behaviour and the sink invocation helper stay the same, and no new test is needed. Other test files probably use the same kind of prefix. I still need to search for them and treat them the same way so the style stays consistent.